The red dot for a pay-prize activity doesn't count rows that a player has already unlocked by paying. A player who has paid enough to claim a reward tier gets no badge telling them something is waiting, so they may never collect it. The badge count for a pay-prize activity should equal the number of its reward rows whose payment threshold has been reached, once the activity list and notification state have arrived from the server.

A pay-prize activity is defined by an activity row of type payPrize plus rows in its own table, each with a subId and a payNum threshold. The server's activity list reports progress for each id as a Step, meaning the amount paid so far. NotifyManager.GetCount, keyed by the activity's notifyType and id, is what drives the red dot. I still need to check how the count is built. My guess is that the pay-prize case either isn't wired into the activity notify path at all, or it isn't comparing Step against each row's payNum. I would rather derive the count from the defined rows and the reported Step than trust a server-sent flag, because the other activity kinds probably already work that way.

The test should define two rows at 6 and 30 and report a Step of 10. That setup only passes if the comparison is made row by row. A count of 2 would mean every row is counted, and a count of 0 would mean nothing is counted, so the expected value is exactly 1. Step is at or above the row's payNum, so I'm assuming reaching the amount is enough, though I should confirm that against the existing reward logic. Rows that have already been claimed should probably drop out of the count as well, but this test doesn't cover that. The cleanup has to remove the injected XML, the activityMap entry and the list entry, and it has to clear the pending socket answers, so that no other test sees this state.